Two kinds of cell format show the wrong text. A date and time format that uses dots as separators, such as "dd.mm.yyyy hh:mm:ss.00", loses its literal dots and does not show the fractional seconds, where Excel shows "06.05.2019 13:14:15.25". A number in a cell whose format has only text sections, such as "@", shows as an empty string, where Excel shows the number as General would ("1234.5678"). Both the cell's displayed text and the TEXT worksheet function should match Excel, because users rely on the exported and displayed values being the same.

When it picks a section for a number, ChooseSection keeps a text-only section if it is the only section. When every section is text-only, it falls back to _sections[0]. So a lone "@" is handed to a text section's TryFormatNumber, and that probably yields nothing useful. When no section applies, the caller returns string.Empty. Excel behaves differently: with no number section it formats the number as General. So I will filter to non-text sections only, return null when none remain, and have the caller produce FormatGeneral(number, _culture) in place of the empty string. This covers both a single "@" and several text-only sections.

The date problem sits in how fractional seconds are found. The current code takes the first DecimalPoint token and accepts it only if a Digits token follows it. In "dd.mm.yyyy hh:mm:ss.00" the first dot is followed by a date token, so fractionalDigits stays 0. Every DecimalPoint token then hits the continue without appending anything, so all the dots vanish. The rule I want is the reverse lookup. The fractional point is the token just before the first Digits token, provided it is a DecimalPoint. Only that point emits the culture's decimal separator and the rounded fraction, and it skips the digits. Every other dot is written out as its literal token text. If there is no Digits token, FindIndex gives -1 and point becomes -2, so the bounds check handles it. A format like "hh:mm:ss.00" with no other dots keeps its current behaviour.

A test should set a date-time with 15.25 seconds under the dotted format and check "06.05.2019 13:14:15.25". It should also check a number under "@" for "1234.5678". Each should be checked through GetText and through a TEXT formula, which probably shares this formatter.